On the ioSmart controllers, the ioSmart reader tab comes up empty. A controller that already has an ioSmart module shows no row for it, and the add button stays disabled, so readers cannot be added from the tab. The configuration section has the same mismatch: the reader-driver, reader-protocol and module panels and the exit-reader layout do not appear for these controllers. Both the tab and the configuration should follow the set of controller models that actually get the ioSmart tab. Existing modules should show up, and adding should work up to the model's reader limit.

The reader control gates three things on the controller's KtType. The first is whether a click on add creates a row. The second is the initial IsAddButtonEnabled state. The third is whether rows for already-loaded modules are built through CreateIoSmartReaderRow. All three test for FourDoor, EightDoor, SixteenDoor or IoExpanders, and the first two only while the row count is below GetMaxDoorReaders(). These are probably not the types ControllerViewModel uses when it decides who gets this tab. For an ioSmart controller such as KT2C90X, the tab therefore appears, but every check fails. The module list stays without visible rows, the button starts disabled, and clicks are ignored. The cause is a wrong type list, not the limit logic.

The fix is to name the same models that receive the tab: KT1C90X, KT1C90X_ATS and KT2C90X in the grouped clause, and KT1C95X in its own clause. I will keep the existing shape, with the per-model clause and the `rowCount < maxDoorReaders` comparison, so the limit behaviour does not move. The add still happens only below the limit. The limit check still runs after the add, so reaching the limit exactly disables the button. Models outside the list still ignore the click. I could drop the type check and trust that only tab-owning models reach this code. I prefer to keep the guard and only correct it, because the comment and the click handler both treat the model list as a deliberate rule. The initial-state expression and the click handler must stay in step, so I change them together.

The configuration side has the same problem. Its reader-type switch and the exit-reader layout check are keyed on older type names. They need the same four models: KT2C90X with the protocol, and KT1C90X, KT1C90X_ATS and KT1C95X with the exit-reader layout. Once those panels show, I also need to check that refilling the baud-rate combo does not lose the controller's rate.

A test should open an ioSmart controller with one tracked module and pin down several things. The tab's rowCount should be 1. The reader types, reader protocol and modules panels should be visible. The baud rate should display the controller's stored value. Ideally the test also checks that the add button is enabled below the limit and disabled once the limit is reached.